The design records and their helper routines (measurement setup, mean statistics, finalising, panel output) no longer live in `DesignTypes`. The panel object type also lives outside `ReportTypes` now. This boundary-probability module still qualifies everything by the old names, so it no longer lines up with the sibling report and plot modules and will not build against the reorganised types. I want this module to refer to the types and routines where they now live, with no change in behaviour. The 60-row paired example and its boundary plot must come out exactly as before.

Right now `BuildSequentialReport` and `AddBoundaryPlot` take their arguments as `DesignTypes.GroupSequentialType`, `DesignTypes.GSSubjectType()`, `DesignTypes.LookType()` and `ReportTypes.PanelObjType()`. The body of `BuildSequentialReport` also calls `DesignTypes.InitMeasurement` and `DesignTypes.ComputeMeanStatistics` on M1, M2 and Diff. It then calls `DesignTypes.FinalizeMeasurement` on the same three measurements. The last step of `AddBoundaryPlot` hands the points to `DesignTypes.BuildPanelOutput`. The arithmetic around these calls only depends on what the helpers return and on their signatures, not on where they are declared. That arithmetic covers the sums of squares taken from element 2 of the stats arrays, the correlation guarded by both sums being greater than zero, and the limits of agreement.

The design records and these routines are moving to `DesignModel`. The panel object type is moving to `PanelObjects`. The sibling modules are being brought over in the same pass, with `DesignTypes` swapped for `DesignModel` and `PanelObjType`, `RulerType` and `HeType` now qualified by `PanelObjects`. Those modules are `GroupSequentialPlotBuilder2`, `BoundaryCalculator2`, `BoundaryReport6` and `BoundaryCalculator3`. This module has to follow, or it breaks the build and disagrees with its neighbours about what a look or a panel object is.

I could add an `Imports` alias that maps the old module name onto the new one and leave the code alone. That is a smaller edit, but it would make this one file read differently from every sibling. It would also keep a dead name alive that someone later has to hunt down. Spelling out the new qualifier everywhere matches what the other modules do, and it makes each reference greppable. So I am renaming the qualifiers in both signatures and at every call site of the four helpers.

I have to be careful not to treat `ReportTypes` as gone. `BoundaryCalculator2` still declares a `ReportTypes.PanelCell` after the move. So only `PanelObjType` (and in other files `RulerType` and `HeType`) changes owner, and a blanket replace of `ReportTypes` would be wrong. I still need to check the rest of this file for any other `ReportTypes` or `DesignTypes` references outside the hunks I am touching. `PlotDrawing.SpInParmsType2`, `PlotDrawing.PlotArrayType2`, `ArrayHelpers.ComputeLimitsOfAgreement` and `Pass2023.PanelFrm` keep their current qualifiers.

Every parameter here is passed `ByRef`, and the structures are passed straight through from `BuildSequentialReport` into `AddBoundaryPlot` and from callers into both. The declared types therefore have to be the very same types on both sides, not just look-alikes with the same fields. Whoever calls these two subs, probably a dispatcher elsewhere in the `BoundaryProbabilities` partial module, must also be declaring its locals with the `DesignModel` and `PanelObjects` types. That needs a look before I call this done. The `gsData.NumPlots1`, `gsData.WmfName1` and `panelObjects(plotIndex).Values2(0)` members passed to `BuildPanelOutput` must still exist under the same names on the moved types.

Since nothing about the logic changes, the check is about sameness. The project has to compile with no remaining references to the old qualifiers in this file. A run of the 60-row paired example should then be compared against the same run before the move. The comparison should cover M1, M2 and Diff means, the sums of squares, the correlation and the limits of agreement, and the boundary plot should draw the same observed Z points and efficacy and futility bounds for the current look. A zero-variance input also needs a test, to confirm `Corr` is still left untouched when either sum of squares is not greater than zero.